The VBOX3i setup UI converters no longer build. The `DgpsMode` members they switch on have been renamed, so `MovingBaseRovers` and `NtripClient` no longer exist under those names. The extension-method call used to capitalise the dual-antenna status strings also no longer resolves. The hint text and the antenna summary should show exactly as they did before.

The hint converter switches on `DgpsMode` and returns a resource string for each case. Two of its cases still use `MovingBaseRovers` and `NtripClient`, but the enum now calls those members `MovingBaseRover` and `Ntrip`. I update the case labels to match. Each case keeps returning the same resource, so the wording users see for moving-base rover and NTRIP does not change. The resource key `DgpMovingBaseRoversHint` keeps its odd spelling. I leave it alone because renaming it would touch the resource files, and this work is only about getting the converters to build again.

In the dual-antenna converter, the `.FirstLetterToUpperCase()` extension calls on the enabled and disabled strings no longer resolve. The likely cause is a missing using directive or an ambiguous extension. I could add a using directive, but that might reintroduce the ambiguity. Instead I call `Melmevo.Core.StringExtensions.FirstLetterToUpperCase` statically with its full name, which settles which method is meant. Other files that reference the old enum names probably need the same fixes. A test should check that each `DgpsMode` value maps to its expected hint. It should also check that the antenna summary starts with the capitalised enabled or disabled string.